The date converter in the Monitor's Converters namespace is cluttered. It declares a placeholder empty string that is only there to be returned, and it casts the value twice. The task is a cleanup so the converter reads simply, with no change to what it displays for dates or for non-date values.

Right now Convert declares `val` as an empty string before doing anything. It then checks `value is DateTime` and casts `value` to DateTime again to format it with "yyyy/MM/dd HH:mm:ss" under the invariant culture. For anything else it returns `val`. The local exists only to be returned on the fallback path, and the check and the cast repeat the same type test. I'll use a pattern match that binds `dateTime` directly, format that, and return string.Empty explicitly at the end. That drops the dead variable and the second cast in one step. A boxed DateTime still matches and null still falls through, so behaviour is identical. ConvertBack stays as it is.

This fits a broader tidy-up across the Monitor code and touches nothing else in this file. A test should pin down two things. The first is that 2 March 2024 14:05:09 renders as 2024/03/02 14:05:09 regardless of the current culture. The second is that null or a non-date value yields an empty string.